Opening the FAQ/help window from the ME module leaves the help form undisposed once the user closes it. Each time help is opened, the form and its window handles linger until garbage collection. Both places that show the help form should release it as soon as it closes.

In two places the code builds a NorsaVo.TalviRel.frmHelpShow and calls ShowDialog. The first passes tableFAQsource, which has one row per page name. The second passes getAllFAQInfo() and the page id "16001114". After ShowDialog returns, the local lfrmHelp goes out of scope without being disposed. A form shown modally is only hidden when it closes, not disposed, so its handle and resources stay alive until the finalizer runs. Opening help repeatedly therefore piles up undisposed forms.

The simplest fix is to call lfrmHelp.Dispose() right after ShowDialog in both spots, matching the existing style. A using block would also dispose the form if ShowDialog throws, and it would be tidier. For now I'm keeping the explicit call to stay consistent with the current code. The form isn't used after the dialog closes, so disposing it right away is fine. A test should open and close help repeatedly and check that the form ends up disposed each time.